Every test class carries its own private reflection helpers for reading a form's private fields and invoking its handlers, under different names (Get, Field, Call, Click) with slightly different binding flags. The test classes should all use one shared set, so they read the same way and a fix lands in one place.

In this test class, a private Get<T> looks up an instance field, public or non-public, and casts its value. DatabaseTests, ManageProductDataTests, DimToolsTests, MainWindowTests and HistoryLoginTests each have a near copy, and each also has a handler-invoking helper. I am moving these into one static Tests.Reflect class and importing it with using static. Here I only drop the local Get<T>; every existing Get<TextBox>-style call keeps compiling against the shared one.

The local method invoker stays for now. It takes params args and falls back to a null sender with EventArgs.Empty, and I still need to check whether the shared Call covers that shape. Because it is a member of the class, it wins over any same-named import. The shared helpers have to cover the union of the old variants. DimToolsTests passes its own EventArgs. HistoryLoginTests also searched Static members, so I need to check whether anything there relied on that. No behaviour should change: the existing tests passing unchanged is the check.